The tool-picker code in the animation command plugin is hard to read because its local variables have meaningless names. The XML nodes for the tools list and for each tool are called xmlNode1 and xmlNode2. The tree-id counter is nFlag, the second tree item is treeData2, and a DirectoryInfo is simply called path. The sibling settings-loading code has the same problem. Anyone maintaining this code has to work out what each variable holds before touching it. The names should say what each variable means, and behaviour must stay exactly as it is now.

The code builds a tree of tool categories from a config file. A counter, nFlag, starts at 1 and hands out itemIds. The root "Tool" node takes id 1 with parentId 0. Each entry in nameList/valueList then becomes an ItemTreeData named treeData2, which gets the next id and parentId 1, and only the first entry is marked IsSelected. The config reader takes xmlRoot.FirstChild as xmlNode1 and walks xmlNode1's children as xmlNode2. It skips anything that is not an element, and it skips elements that lack a Name or a Value attribute. Later, a DirectoryInfo named path lists the files in the selected image's folder.

None of these names says what the variable holds. nFlag sounds like a boolean or a bit mask, but it is really the next id to assign. treeData2 is a category under the root, not a second tree. xmlNode1 and xmlNode2 are the tools container and the current tool element. path is a directory object, not a string, and the name is easy to confuse with the strToolPath string it is built from. There is no bug here. The problem is only that a reader has to trace each variable to learn its role.

I will rename them to match their roles. nFlag becomes nNextId, which matches how the post-increment is used. treeData2 becomes categoryData. xmlNode1 and xmlNode2 become toolsNode and toolNode, and path becomes toolDirectory. I am keeping treeData for the root item, because it is the first and distinct entry. I also considered going further, for example pulling the XML walk into a helper or switching it to SelectNodes, but that would change structure and risk changing behaviour. A pure rename keeps the review trivial.

Care is needed to keep every use consistent. In the loop, toolNode is reassigned to NextSibling in three places: the non-element skip, the missing-attribute skip, and the normal advance. Missing any one of them would either fail to compile or leave a loop that never ends. The `?.Value` null-conditional accesses and the setting of bRet stay exactly as they are. The id order must not move either: the root takes the first value of nNextId and the categories follow, because parentId 1 on the categories depends on the root having id 1.

The settings-loading file in the same plugin has the same xmlNode1/xmlNode2 pattern, so I will rename it there as well, to settingsNode and settingNode. Its null check on Attributes, its early return when strName or strValue is null, and the NextSibling advance at the end of the loop all keep the same logic under the new names. The naming across the plugin then reads consistently. Other files in the plugin may use the same pattern, and I should check for them.

Behaviour is meant to stay identical, so a test should pin down the existing output rather than anything new. Given a config with several tool elements, plus a comment node and an element missing Value, the tree should have the root at id 1 and parent 0, the categories at ids 2 onward with parent 1, and only the first category selected. The invalid nodes should be skipped. The settings loader should still fill its inputs from matching Name/Value pairs. The file scan should still list the top-level files of the selected tool's folder.